The test suite plays the same stretch of story mission 2 more than once in separate tests. The story tests open the mission for its first conversation and its home-center build, and a test in the Com namespace plays it again to 2400 frames to check that the enemy squares answer an attack. Each replay is slow, and the story tests are the natural home for all of it. The wanted outcome is that mission 2 is played once in the suite and that every existing check still holds.

In this Com test file, `Story2sEnemySquaresProduceUnitsOnceItIsAttackedAndSendThemAtThePlayersBuildings` calls `Story.StoryTests.Play(2, 2400, …)`. Its script clicks through 2-1, 2-2, 2-3 and 2-4. At frame 1400 a per-frame hook cuts the Lancer making time to 20, hooks `UnitCreated` on the faction-1 `InfantrySquareEast` squares, and takes one HP off a faction-1 Archer. The test then checks that four Lancers of faction 1 were made and that each was sent in attack-move mode at faction 0's `HomeCenter`. The story tests replay a prefix of that same input (to 700 frames and to 1400 frames) for the opening conversation and the workers' home center. All three runs share the same start, so two of them repeat work.

I am folding all of it into one story test: a single `Play(2, 2400, …)` with the full click script and the frame-1400 hook, followed by the conversation and camera checks, the supply of 25 and control checks, and the Lancer checks. So this file loses the whole Fact, and its remaining test stays as it is. What I need to confirm is that the earlier checks still pass when run at frame 2400 instead of 700 or 1400. The ordering of the camera and the NameText lines in the screen dump should not change. The supply of 25 might be affected if the Lancers count against faction 0, but they are faction 1 units, so it probably still holds. Whether the single `mains` entry survives after 2-4 still needs a look.

The merged test should still pin down the same things. There are exactly four Lancers, all of faction 1. Every created unit appears as a key in the targets map. Each target is faction 0's `HomeCenter`.